When the current task changes on the task control content while the control is inactive, the control's JobId keeps pointing at the previous task's job until data is actually loaded. JobId should follow the current task immediately, and be cleared when no task is selected.

Right now the CurrentTask setter only decides whether to refresh: if the control is active it calls OnLoadData with LoadDataOperationArgs.Refresh, otherwise it just sets IsDirty. JobId is assigned only inside the load path, from CurrentTask.JobPlan.JobId, and the comment there states this explicitly. So between switching tasks on an inactive control and its next load, JobId is stale. It also never goes back to null when there is no task. Anything reading JobId in that window probably sees the wrong job.

I'll set JobId from value.JobPlan.JobId in the setter before the active/dirty check, and clear it to null in the branch that handles a missing task. The existing assignment in the load path stays, since that path is where the gantt's PlanId and JobId are set too, and I'll fix the comment there to say JobId is now set in both places. The setter is inside a try/catch, so a null JobPlan would be swallowed there; that still needs a look. Tests should check that JobId changes on an inactive control without a load, and becomes null when there is no task.